The dictionaries that map division, specialization and subject names to their ids have misleading names. divToDivsionaName is misspelled, and SpecIdToName and subjectIdToName say id-to-name when they actually map names to ids. Anyone reading the attendance pages gets the direction of the lookup wrong. The names should say what the maps hold, with no change in behaviour.

Each page declares four Dictionary<string, short> fields. The pickers fill them with display names as keys and parsed short ids as values. Lookups then take the picker's selected item text and read the id back. nameToId is the only field whose name matches that direction. divToDivsionaName is garbled, and SpecIdToName and subjectIdToName state the reverse mapping. I'll rename them divisionNameToId, specializationNameToId and subjectNameToId so they follow the nameToId pattern. The comments near these fields already talk about names as keys and Dictionary.Add throwing on duplicate names. Those comments stay true, so they don't need rewording.

The fields are private to each page class, so every page that declares them needs the same rename. So does every use: the Add calls, the Clear calls before refilling, and the index lookups in the attendance-check paths. I'll have to search the whole project for the old identifiers, including any pages I haven't opened, because one missed reference fails the build. The keys, values, clearing order and duplicate-key behaviour all stay the same, so there's no behaviour to test. A clean build is the check.